The card's progress style and its layout code disagree. The settings panel offers Ring for the disc look and switches Vinyl's Ring into Arm, but the card layout still checks the older Auto value. Choosing Ring should draw the ring around the disc, size the media to match, and hide the tonearm. Any other progress setting should behave as before.

The settings code in the player panel already thinks in Ring and Arm. Picking the Cd look turns Arm into Ring, picking Vinyl turns Ring into Arm, and any other look turns either into Bar. The card layout, though, checks CardProgress.Auto in three places. The first is the barLine condition for non-recorded, non-Pill cards. The second is the ring padding in the record branch, which sets mediaH = 92*s plus 8*s on each side, so 108 at s 1, and offsets cDisc by the ring. The third is needsArm, which is Vinyl without the ring, or an explicit Arm. So a user who picks Ring probably gets no ring and an arm on Vinyl. The fix is to key all three checks on CardProgress.Ring, since that is the value the UI writes. Mapping Ring back onto Auto in the settings code would keep two names for one thing.

The override stays as it is: Pill, None and Time still force barLine off whatever the ring check says. I still need to search the project for any other CardProgress.Auto or CardLook.Disc references, including saved config defaults. A test should pin four cases: Ring at s 1 gives a 108 media height with the disc inset by 8, Vinyl with Ring shows no arm, Vinyl with Bar shows one, and Arm shows it on any look.